The beam-tree code still uses the old enum names: FocusMarker.NoFocus, BeamTreeViewPoints values like TopPlaneAll, and the old wave-mode names. Those enums have been renamed, so this code no longer builds. It needs to use the new names for the same behaviour, so the phased-array views compile and render as before.

In this file the beam is cropped at the focus point with no focus marker by passing FocusMarker.NoFocus to FocusPoint3D.CropBeamAtFocusPoint. GetBeamTree2D projects the 3D tree with BeamTreeViewPoints.TopPlaneAll. The view-point enum now names planes directly: XZPlane, XYPlane, YZPlane and BeamPlane. Other files already move to these names, and the velocity and sound modes become Shear and Compression. So the old members no longer resolve. The marker becomes FocusMarker.FocusNone. The "top plane" projection most plausibly matches XYPlane; the menu pairs Top with XYPlane and Side with XZPlane.

I map each name rather than keep aliases, so there are no two spellings of one view. The risk is choosing the wrong plane, since several old names now collapse onto XZPlane elsewhere. A test should check that the 2D tree from this view lies in the XY plane, and that cropping with no marker still trims at FocusLength without a focus marker.